The rollback status that the agent reports only says whether the operation failed and why. Callers cannot tell how each Exchange database fared once the operation ends. They need a result for each mail store, and that needs to reach them over the existing status contract.

Today the status contract in Replay.Agent.Contracts.Rollback carries a failure reason as a ServerError and nothing about individual databases. After a rollback that mounts and dismounts Exchange stores, the caller only sees one overall outcome. The MountDismountResult type from Replay.Common.Contracts.Rollback already holds a server name and an error per result, and it is gaining the distinguished mail store name. So the natural move is to attach a list of those results to the status as a new data member, "mountDismountResults".

The tricky part is deserialization. The DataContractSerializer runs no constructor, so a status sent by an older agent, or any status that lacks the member, would come back with a null list. Initialising the list in a constructor would not help. Instead I make the getter create an empty list lazily behind a private field, and the setter just assigns. A test should read a serialized status that lacks the member and check for an empty list, not null. It should also round-trip a populated list, and the new DataContractCloning helper may be handy for that.